The Form1 tests have a helper that clicks a button once a timer ticks, so a click can happen while a search runs or a message box is open. One test needs something other than a click, closing the message window, and writes its own timer inline. That duplicates the timing logic. I want a single delayed-action helper that every test uses for this.

Right now `SpaeterKlicken(form, name, ms)` creates a `Timer` with the given interval. On the first tick it stops the timer and calls `Klick(form, name)`. A click is the only thing it can do. The test that clicks `btnloesung` and expects a message window therefore builds its own `Timer` with an interval of 300. In the tick it stops the timer, takes the last entry of `Application.OpenForms`, and closes it. It is the same stop-then-act pattern, but written out by hand. Both cases are needed because the action has to fire while `Klick` blocks, either in the search or in the modal message box.

I'm turning the helper into `Spaeter(int ms, System.Action tun)`, which runs any delegate on the first tick. The clicking caller becomes a lambda that calls `Klick(form, "btnloesung")` after 2500 ms. The message test passes its close-and-capture lambda after 300 ms. I choose one general helper over a second special one such as a delayed-close helper, because the timer handling stays in one place. The lambda still assigns the captured `meldung`, so the `Assert.NotSame(form, meldung)` that follows still sees the form that was closed. Intervals and assertions stay exactly as they are, so test behaviour should not change. The comment is updated to describe the generic action.